The brokerage tests do not test what a user actually does. They pull the paper broker out on its own and hand it order rows and strategies that the tests build themselves, so they repeat the Robot's logic instead of exercising it. A chart click, a chart bracket order, or "Trade symbol" from an alert's context menu could break in the real path, and these tests would still pass. The tests should place orders through those same user entry points, with Brokerage Plus open and connected to simulated trading. Alert-menu trading should get a test of its own.

Today the helper `ConnectedPaper` takes the single `PaperManager` from `GetBrokerExtensions(null)`, connects it and records the account and every created order. `ChartClickRow` builds the `RowData` a chart click is assumed to produce. It sets `ENTRY_ORDER_TYPE` to STP with `EntryStopPrice` when the order price is above the last price, and otherwise to LMT with `EntryLimitPrice`. The bracket test goes further. It converts a `ChartBracketOrderEntryModel` with `OrderEntryModel.CreateFrom`, then writes by hand the `TradingStrategy` it expects the Robot to derive, with price-type stop and target, and calls `SubmitOrders` directly. So the tests check that the paper broker handles rows we wrote ourselves. They do not check that a chart click or a chart order line produces those rows.

The real entry points are hooks on `GuiEnvironment`: `ChartTradeInitiated`, `ChartBracketOrderTradeInitiated` and `RobotStrategyMenuCode`. They are probably assigned when the extension's `MainInit` runs. I want the tests to call those hooks, so the extension has to start the way the program starts it. I'll write a minimal `IMainProgram` whose menu and panel methods do nothing and whose `ConnectionMaster` is a `FakeServer`. I'll pass it to `RobotInit.GetExtensions` and call `MainInit` on the single result. That must happen only once per process, because the layout rules register once, so I'll hold it in a static `Lazy<FakeServer>` and reuse that server. Building the strategy by hand in each test would be simpler, but it is exactly the duplication that hides regressions.

The strategies have to come from where the Robot reads them, its settings file. `RobotSettings.Load` resolves under `GuiEnvironment.DataDirectory`. A new helper, `WithConnectedRobot`, will point that directory at a fresh temp folder, add the strategies and save. It then creates a `Robot` over the shared server, shows it, calls `ConnectToSimulatedTrading`, and subscribes to `OrderCreated` on the broker it gets from `GetBroker(PaperManager.ACCOUNT_NAME)`. `DataDirectory` is global, so a `finally` block must restore the old value and delete the folder, even when an assertion fails inside. The `Robot` goes in a `using` block so it is disposed between tests.

The chart-click test keeps its point: a click above the last price makes a Stop and a click below makes a Limit. It now passes prices straight to `ChartTradeInitiated`, and the strategy carries `AccountName`. I'll use two symbols, ABC and XYZ. The second click on the same symbol might otherwise be treated as a repeat of the first, though that still needs checking. The bracket test sets `AutoSend = true` so no confirmation dialog blocks it. It also gives `AccountName`. It then asserts the OCA behaviour against the `PaperManager` taken from the robot, with the same prices as before: stop 19.50, target 21.00, fill at 21.05.

The new alert-menu test builds a `ContextMenuStrip` and an alert row for ABC, then calls `RobotStrategyMenuCode` with "ALERTS", as `AlertForm` does. It should pin down several things. The first item reads "Trade ABC". Its sub-item "BUY using Breakout" is enabled. Clicking it produces exactly one buy order for ABC whose strategy is named Breakout. After `PerformClick` I'll call `Application.DoEvents`, because the Robot probably places the order through the message loop rather than synchronously.

No other file needs to change. The new usings are for `System.IO`, WinForms, and the extension and interface namespaces that `IMainInit` and `IMainProgram` probably live in. I should still confirm that `FakeServer` works as an `IConnectionMaster` with a null-returning responder, and that `Robot.Show()` runs under the test runner.